The player 1 life display has a gap in its colour bands. Values from 70 to 99 match no band, so the texts keep whatever colour was set on an earlier tick. For example, a life of 85 reached from 60 stays orange. Every life value should map to exactly one colour: white below 40, orange from 40 to 69, and red from 70 upward.

The comment on logic_uScriptCon_CompareInt_B_34 spells out the current bands. Below 40 is white via Relay_In_34. From 40 to 69 is orange via Relay_In_35 and then Relay_In_36, with 70 as the upper edge. The red check on Relay_In_37 uses logic_uScriptCon_CompareInt_B_37 set to 100. Nothing fires for 70 through 99, so the colour there depends on history, and that is the bug. I could add a fourth band for that range, or lower the orange ceiling. The simplest fix is to move the red threshold down to 70 so it meets the orange band's upper edge. Orange is then "below 70" and red is "70 and above", with no overlap and no hole. I'm assuming compare 37 fires on greater-than-or-equal, since its GreaterThanOrEqualTo flag is initialised true and the comment calls exactly 100 red today; I should confirm that in the relay wiring.

I also need to rewrite the comment so it states the new edges and that every value hits exactly one band. The edges are what a test should check: 39 should be white, 40 orange, 69 orange, 70 red, and 85 red whether it is reached from 60 or from 100. Any other life script, such as one for player 2, probably has the same gap and should be checked.